The IP address dialog's Cancelled property can disagree with how the dialog actually closed. For example, it stays false if the same form is shown again after an earlier OK. Callers should get an answer that always matches the dialog's result, so a cancel is never treated as a confirmed IP address.

Right now EnterIPAddressForm keeps its own m_Cancelled flag. It starts as true and only okButton_Click sets it to false. Nothing ever sets it back. If the same instance is shown again after an OK and the user then cancels or closes the window, Cancelled still reports false. The flag is also a second record of something the form already tracks: okButton's DialogResult is OK, and the form's DialogResult is what ShowDialog returns. Keeping both is redundant and lets them drift apart.

So I'll derive Cancelled from this.DialogResult != DialogResult.OK and remove the flag and the Click handler. The OK button keeps its DialogResult. Before the dialog is shown, DialogResult is None, so Cancelled reads true, which matches the old default. The cancel button, Escape, and the close box all give a result other than OK, so they count as cancelled. Callers of Cancelled and IP probably need no change, but that still needs a check. A test should cover three cases: OK gives Cancelled false, Cancel or close gives true, and showing the same form twice (OK first, then cancel) gives true.